Generated INSERT and UPDATE statements break or store wrong data depending on the machine's regional settings and on null properties. Dates and decimals come out in the current culture, which the database can misread. On insert, null or empty properties are silently dropped. On update, a null is written as an empty string instead of NULL. The SQL should be the same on every machine, and nulls should be stored as nulls or column defaults.

Right now each property value becomes text through `GetValue(model)?.ToString()`, which uses the current culture. A `DateTime` can come out as day/month text with local separators, and a double or decimal can get a comma as its decimal mark. The database may reject these literals or read them wrongly. I format `DateTime` explicitly as `yyyy-MM-dd HH:mm:ss`. Everything else goes through `Convert.ToString(..., CultureInfo.InvariantCulture)`, and single quotes are still doubled afterwards. That means adding the `System.Globalization` import.

In the insert builder, an empty value hits `continue`, so that column vanishes from the statement entirely. Instead I keep the column, set `value` to null and emit `DEFAULT` in the value set, so the column list and the values stay aligned. One side effect is that an empty string also becomes `DEFAULT`, not `''`. In the update builder, concatenating a null `value` produces `= ''`, so I emit `= NULL` when `value` is null. I still need to check how `value` is computed in the update path, so that it picks up the same culture-invariant formatting. Tests should run under a non-invariant culture and pin down four things: the date literal, the decimal separator, `DEFAULT` for a null property on insert, and `= NULL` on update.